We have no measure of how long a deal ticket takes to open. We want to time it from the moment loading begins until its screen is visible, and log the result. That gives a performance KPI alongside the existing Touch ID and inner tag timings, so slow openings can be spotted.

The KPI service already keeps separate Stopwatch fields for the Touch ID availability check and for inner tag opening. It also keeps a list of running KPIData entries. Starting inner tag timing is just a Restart on its stopwatch. I'll follow that same pattern with a dedicated stopwatch for the deal ticket, plus a start/end pair, rather than routing it through the running KPI list. That list probably carries more structure than a simple elapsed-time log needs. Both methods also go on the service interface so callers can reach them through it.

The end method has one edge case. It may be called when no measurement was started, or called twice, for example when the screen appears again. So it returns early unless the stopwatch is running. Otherwise it stops the stopwatch and logs the elapsed milliseconds. Start uses Restart, so a second load resets the clock. The call sites in the deal ticket flow still need wiring up.

A test should check three things: start then end logs once, end without start logs nothing, and a second end is a no-op.